The kernel classes, starting with the attribute sequence class, carry local and parameter names that say nothing about what they hold. Examples are `thisHashtable`, `value_Renamed`, `set_Renamed`, `opContext`/`opElement` and `context_right_tmp`. Some also use throwaway temporaries that are assigned once and used on the next line. This makes the evaluation and printing code harder to read and review. I'd like these names to say what the values are and the one-shot temporaries folded away. Behaviour, public signatures' types and output must stay exactly the same.

In the attribute sequence's `Execute`, each non-null attribute name is evaluated against the context and stored into a synchronized Hashtable called `thisHashtable`, via an intermediate `expr`. That table is then wrapped in a new `CLAttributeSeq` as the context's answer. The string builder reads `mAttributes[name]` into `value_Renamed`, checks it for null, then indexes `mAttributes[name]` a second time to build a `CLAttribute`. `SetValue` takes a parameter also named `value_Renamed`. None of these names is wrong, but none is informative, and the suffix is unclear noise.

I'll rename the table to `evaluated` and assign the evaluated expression straight into it. In the printer I'll name the local `value` and pass it to the `CLAttribute` constructor instead of looking the key up again. The null check already guarantees it is the same non-null object, so this is equivalent. The key is looked up twice in a row with no write in between, so even the synchronized table can't differ. `SetValue`'s parameter becomes `value`. `value` is a contextual keyword in C#, but it is only reserved inside property and indexer setters and event accessors. These are ordinary methods, so it compiles.

The same treatment goes into sibling files. `opContext`/`opElement`/`op` become `parentContext`/`parentValue`/`obj` in attribute selection. `cev` and `context_right_tmp` in the += and -= assignments become `eventDefinition` and `handlerContext`. `cod` becomes `line`, and single-use `vpa`, `rp` and `deps` locals are inlined. Renaming `set_Renamed` in an override doesn't affect callers. Existing tests for evaluation, `GetString` output and EPL generation should pass unchanged. Those tests are the check here, rather than new ones.